The rule for which network adapters count as virtual is written inline in the physical-latency code. Other code also needs to skip virtual adapters, such as finding the active default gateway. The rule should live in one place so every caller agrees on what a virtual adapter is.

Today, inside the loop over candidate interfaces in PhysicalLatency, the code skips loopback and tunnel types and our own adapter via TunnelAdapter.IsOwn. It also skips any adapter whose lowercased description, with null treated as empty, contains wintun, wireguard, tap-windows, vmware, virtualbox or hyper-v. A new gateway lookup needs exactly the same test. Copying those checks would let the two lists drift apart, so I am moving the rule into a shared NetworkHelper.IsVirtualAdapter. The latency loop then calls it and continues when it returns true.

The behaviour has to stay identical. That means the same type checks, the same case-insensitive own-name match, the same null-description handling and the same six substrings. A test should pin these down: a loopback or tunnel adapter, an adapter named like ours in another case, a description such as "VMware Virtual Ethernet", and a null description, each classified as before. The rest of the latency loop, meaning the gateway address-family filter, is unchanged.